Several tests build a fully loaded ME17 parameter set by hand, each repeating the factory and user page setup. The diagram data test does this too. Test setup should be consistent in one place, so a change to the ME17 page layout only needs fixing once.

Right now the diagram data test creates a ParameterData_ME17 with device info "ME17" and builds a factory page with a blank 20-space serial and a user page. It then calls SetRohdaten twice by ref, once for WERKSABGLEICH and once for ANWENDERPARAMETER. The same five lines appear in two ParameterDataTests cases. Only the device info and the serial differ: "ME17 V1.00" with "SN-0123456789ABCDEFG", and "" with blanks. Every copy has to track how the pages are put together.

I'll put an internal static helper next to Me17FactoryPage and Me17UserPage in ParameterDataTests. It takes devInfo and serial and keeps the ref locals inside. All three call sites then use it, and the diagram test passes "ME17" and the blank serial as before. The helper returns ME17, while this test names ParameterData_ME17. I expect these are probably the same type through an alias, but the build has to confirm that the later calls using me17 still accept it. Nothing should change in behaviour. The existing assertions, such as DeviceInfoString being "GARRALIA03 V1.00" and AbglAdc[1] being 70000, should still pass, and so should the diagram data results.